The zip-archive test packs a file under the same path as a real game config file, conf/limittimes.txt, with its own content "60". Now that the suite also plays the real game, that overlap could let archive data leak into game behaviour, such as the stage time limit. The archive test should use a path no real game file uses.

Right now the archiver test writes an entry named testarc/conf/limittimes.txt containing "60\n" into a password-protected zip. It registers the archiver through FileSys.AddArchiver, then checks that Util.IsExist and FileSys.Read resolve conf/limittimes.txt from inside the archive. The finally block clears FileArchiverSingleton's Archiver and deletes testarc.zip. The new job tests run the real MainWindow from the same base directory and expect the real limit; the stage-start test asserts that LimitTimes reports a CurTime of 90. I have not confirmed that clearing the singleton also undoes AddArchiver in FileSys, so a leftover archiver could probably shadow the real config file for tests that run afterwards.

Instead of adding more teardown to FileSys, I will just move the entry to a made-up path, eventdata/zipped.csv, that no game data uses. The test keeps checking the same things: the entry exists, conf/none.txt does not, and the read returns "60\n". The path is the only thing that changes.